A player whose food and water are almost full can still eat an item. Because the meters drain every frame, they are never quite full, so the food is consumed and mostly wasted. Eating should be refused unless the item's food or water actually fits, and the player should be told they are full.

Today `CanEat` returns true whenever the item adds food (`shiwu > 0`) and the current food plus the amount still queued in `addLefts[0]` is strictly below `maxNums[0]`. Water is checked the same way against `addLefts[1]` and `maxNums[1]`. Food and water tick down continuously, so the "below max" test is true almost all the time. The result is that an item gets eaten even when only a sliver of its value can be absorbed. The fix is to include the item's own amount in each comparison and allow eating only if the total stays at or below the max. I'm keeping the either-or structure: an item is still edible if either its food or its water fits. That is less strict than requiring both, and it matches the existing intent.

With `<=`, an item that fills a meter exactly is still allowed. Items with zero of a stat skip that stat's branch, as before. A test should load the player with food and water slightly under max and a single edible item in the bag. It should then check that eating shows the "I'm full now." text and leaves the bag count unchanged.